The service-management helpers in the MILELOR.Mobile.BLL layer leak resources and can leave the application in a bad state. The install and uninstall routines start a batch file through a Process object that is never disposed. They also switch the process-wide current directory into the BWMobileService folder and restore it only if nothing fails. If starting the batch file throws, the whole application keeps running in the wrong directory. The ServiceController objects used to start, stop, pause/continue and query "WinService" are never disposed either. Every call should release its handles and always restore the working directory.

Right now the install and uninstall methods save System.Environment.CurrentDirectory into strDir and then set it to strDir plus "\BWMobileService". They create a System.Diagnostics.Process, set UseShellExecute to false, CreateNoWindow to true and FileName to "Install.bat" or "Uninstall.bat", and call Start. After that they put the directory back. All of this sits inside an outer try whose catch takes Exception. If Start throws, for example because the batch file is missing, control jumps to that catch and the restore line is skipped. The current directory is process-wide, so any later relative-path access anywhere in the application would resolve against the service folder. On top of that, the Process object is never disposed and its handle lingers until finalization.

The four ServiceController methods each create a new ServiceController for "WinService" and never dispose it. They are the start, stop, pause/continue and status methods. ServiceController holds a handle to the service control manager, so repeated calls from a UI or a polling status check build up unreleased handles.

For the batch methods I'll put the Process in a using block and wrap that block in a try/finally that restores strDir. The restore then runs whether Start succeeds or throws. The outer catch stays as it is, so error reporting doesn't change. I'm keeping the existing structure instead of setting StartInfo.WorkingDirectory. Changing how the working directory is supplied could change how the batch files resolve their own relative paths, and here I only want the existing behavior made exception-proof. Disposing the Process right after Start is fine. Dispose releases our handle to the child and does not kill it, so the batch keeps running. The code doesn't wait on the process today and it still won't. For the controllers I'll keep the existing construction line and wrap the body that uses the object in using (service). That releases the handle on both the normal and the exception path, and the CanStop and CanPauseAndContinue checks and the status branches stay exactly as they are. In the status method, Result is still assigned from service.Status.ToString() inside the using.

Edge cases: if the ServiceController constructor itself throws, there is nothing to dispose, and the outer catch handles it as before. Service.Start or Stop throwing an InvalidOperationException (service missing or already running) still reaches the same catch, and the controller is now disposed first. The finally only resets the directory to the value captured before the change. If setting the directory into BWMobileService fails because the folder is missing, that happens before the try. The directory was never changed in that case, so there is nothing to restore. No callers need to change, because the signatures and return values stay the same.

A test should make Process.Start fail by running the install method from a directory whose BWMobileService folder has no Install.bat. It should then assert that System.Environment.CurrentDirectory equals the original value afterward. The same check applies to the uninstall path. For the service methods, the test should confirm the status method still returns the same status string for an existing service, and still goes through the catch for a nonexistent one.